During a scenario's setup phase, hex vertices selected by other players show up on my map as selection markers. This can reveal an opponent's setup choices before play begins. While setup is running, only my own hex-vertex selections should be drawn. Outside setup, behaviour should not change.

Right now SelectHexVertexInternal always instantiates the SPRITE_MAP_SELECTION_HEXVERTEX_SELF template, names it after the vertex direction and enables its renderer. It does this whether or not the selection is local, as mySelection tells us. So in a scenario's setup phase, another player's vertex selection becomes visible. I can detect setup from vM.game.ww2t: ww2tmode equals WW2TMode.Scenario and scenario.phaseName equals Scenario.PHASE_NAME_SETUP.

The fix is an early return at the top of the method when we are in setup and mySelection is false. That way nothing gets instantiated, and none of the method's later work runs for foreign selections either. Filtering here keeps the selection data flowing and only hides the visual. I still need to check whether the selection container or any deselect path expects a marker object to exist for foreign selections. A test should confirm three things: foreign selections during setup create no marker, own selections during setup still do, and foreign selections in later phases or non-scenario modes still do.